The student list view's drag-and-drop logic tracks its state in a field named `digging`, which looks like a misspelling of "dragging". Anyone reading the mouse handlers has to guess what the flag means. Please rename it so the name states its purpose: it marks that the user has pressed the left button on a student and may drag them out of the list. Behaviour must stay exactly the same.

The form keeps a private bool, `digging`, declared two lines above `selectedStudent`. `radListViewStudent_MouseEnter` clears both. `radListViewStudent_MouseDown` sets the flag on a left click and captures the cell under the cursor as a `DetailListViewDataCellElement`. Any other button clears both. `radListViewStudent_MouseLeave` calls `DoDragDrop` with the student's text only when the flag is set and a student was captured. Two later blocks clear the flag and selection once the drop has been handled. The flag clearly means "a drag is in progress or pending". "Digging" hides that, and it reads like a typo, so I am renaming it to `dragging`.

This is a pure rename. I will change the field declaration and every read and write in those handlers together. The initializer stays `false`, and no condition or ordering changes. The field is private, so I expect no references in other files, but I will still search the project for `digging` to catch any use outside these handlers. No new test is needed because behaviour does not change. A manual check is enough: drag a student out of the list and drop them, and confirm a right-click never starts a drag.